This renderer won't build. The image owner now exposes its thumbnail as a property, but this code still calls Thumbnail() as a method, both when it allocates the backing bitmap and when it draws. Both places need to read the property so the renderer builds again and keeps drawing the thumbnail as it did before.

There are two places that get the thumbnail from ImageOwner(). When allocate is set, the code takes the thumbnail's Width and Height to size a new Bitmap and builds a Graphics from that Bitmap. The draw path passes the thumbnail to Graphics.DrawImage with destination and source rectangles in pixel units. Both places still use method-call syntax. The owner type's member is now a property, so both calls fail to compile. The fix is to drop the parentheses at each site. Nothing else in the logic needs to change.

Keeping a small wrapper method here would only hide what the owner actually exposes, so I won't add one. If the property builds or caches the bitmap lazily, reading it once during allocation and again when drawing could behave differently from before, so I still need to check how the getter works. I'll also search for other callers of Thumbnail() that break the same way. A test should check that the allocated bitmap matches the thumbnail's dimensions and that rendering still draws the source region into the destination.